The database maintenance checks are being brought under automated tests and cleaned up, and the spatial index check has to keep working with the result type its results now use. Feature classes with no spatial index, or no valid one, must still be collected and fixed correctly. Leftover unused imports should go so the project builds cleanly.

The spatial check compares each result's Issue against Spatial.Issue.NoSpatialIndex and Spatial.Issue.NoValidSpatialIndex with ==, and in the fix loop assigns result.Issue directly to a Spatial.Issue local. Both assume Issue is typed as Spatial.Issue. The result class the check uses probably exposes Issue more generally now, likely as object or Enum, so the check can share one result type with other checks. With a general type, == either fails to compile or compares references, and a boxed enum never matches that way. The assignment also needs an explicit cast.

So I compare with Equals, which checks the boxed enum's value. I cast to Spatial.Issue in the fix path, where every result comes from this check. A result with some other issue type would make that cast throw, which I should confirm cannot happen. The Visitor import is unused and can go, like the stray imports in other files. A test should check that both missing-index issues still put the feature class on the list to fix.